The local data source leaves its ODBC readers open. The group listing never closes the reader it walks, and the record listing for a group leaks its reader whenever reading fails, for example when no "movil" column exists. Readers should always be released. Groups built from the local source should also be marked as local, so callers can tell them apart from other sources.

In the group listing, I loop over the reader's rows, run a count query per table and build a grupo from id, name and count, but the reader is never closed once the loop ends. In ObtenerRegistros, I find the movil column index on the first row by an exact, case-sensitive name match, then call GetString with that index. If the column is missing, the index stays -1 and GetString throws, so the reader is never closed. An empty table skips the loop and returns an empty array. For ObtenerRegistros I'll wrap the loop in try/finally so the reader closes on both paths while the exception still reaches the caller, which keeps the existing contract. The group listing already catches per-row errors, so closing the reader after the loop is probably enough there. The sibling data class gets the same two fixes.

grupo will take a fourth argument marking it local, and both local group listings will pass true. Any other construction sites of grupo need a look too. The test should check that every group returned by ObtenerGrupos reports getLocal() as true, alongside the existing id and ToString checks.